In the animator window, after clicking "Add key" with the mouse, Ctrl+Z does not take the key back and Ctrl+Y does not restore it unless the keyboard focus is moved there first (for example with Tab). Undo and redo should work straight after a mouse edit, so the usual editing flow is not broken.

The per-frame shortcut handler returns early in world-editor edit mode. Past that check it reads AnimatorKey to add a key to the selected track, WorldEditorDelete to delete the selected key, and the previous/next-frame keys. It never reads undo or redo. Per the new comment, undo and redo are handled by the focused control's own commands. So when focus is elsewhere after a mouse click, Ctrl+Z and Ctrl+Y do nothing here. I'll make this handler check MELVERIOPlugin.WorldEditorUndo and WorldEditorRedo, reusing the same bindings as the world editor so users don't have a second set to configure. Both route to one helper, UndoFocusedEditor(bool redo), which still needs writing. It should undo or redo the editor the user last worked in.

The edge case is double handling. If the keyboard-focused control also undoes, one press could undo twice. I still need to confirm that focus ownership really returns before this point, as the new comment says. The test should click "Add key" without pressing Tab, hold Ctrl+Z and expect no camera keys, then hold Ctrl+Y and expect the single key back at the same time, to three decimal places.